The album art search, save and activation code in this window refers to its controls and its background worker by short, meaningless names such as hb, hh, fj, hj, hl, ft and fz. Nothing in the code says which list, status text, progress bar or panel each one is, so every change to the search or save flow takes guesswork. The names also differ from those that other parts of the window use for the same controls. I want every reference to use clear, consistent names, with no change in behaviour.

Right now this file reaches every UI element and the search worker through two-letter identifiers. The album list is hb, and it is used for selection, iteration over Items, ScrollIntoView, IsInEditMode and SetListViewItemSource. The status text is hh, the progress bar is hj and the BackgroundWorker is fj. The warning panel is hg, the search button is he, and the modal-blocking element that takes keyboard focus is hl. The album options button panel is hc. The activation area is ft, fy and fz, and the buy and activate buttons are fw and fx. The logic itself is fine. The trouble is that nobody can tell what, for example, "hl.IsEnabled = true" does without opening the markup. The click handlers are already named btnBuyNow_Click and btnActivate_Click, which shows what the elements behind fw and fx ought to be called.

The cause is plain: the names carry no meaning. Other code that works with the same window already uses descriptive names. Those files use albumListBox, lbxAlbums or hb for the album list, mainProgressBar or progressBar for the bar, lblStatus or textBatchProgressDescription for the status line, and worker or _backgroundWorker for the worker. Their own leftover names, such as albumListBox, lblStatus, mainProgressBar, textBatchProgressDescription, worker, ge and gf, need the same treatment. I am bringing this file onto the names the rest of the class should share, and doing the same in the other partial files.

I could add wrapper properties with good names that return the old fields, and leave the markup alone. That would keep two names for every control, and the short ones would keep showing up in new code. A straight rename of the element names, and of every reference to them, gives each control one name. It is also purely mechanical, so the risk is low. The price is that the markup's x:Name values and every code-behind file that touches these elements have to change together. If any one of them is missed, the build fails rather than the app misbehaving at run time.

There are a few things to check. _backgroundWorker already appears in another file's save path. When I rename fj, I need to confirm there is exactly one field declaration, not two that would now clash. Sharing one worker between search and save is probably how the class already works, but I need to confirm it. CancelFindAlbumArtSearch checks IsBusy and WorkerSupportsCancellation and then calls CancelAsync, and it must still point at the same field the search creates. In btnActivateAnimation_Completed, the animation target check must compare against the same gridInfoAndOptions element that the animation was given through SetTarget. Otherwise focus never moves to textBoxOrderEmailReceipt. Any styles, bindings or ElementName references in the markup that use the old names probably need updating too.

Several other places also have to move together. These include the drag-drop and browser-search handlers that index into the list, the help popup toggle (ge and gf become popupHelp and btnPopupHelp), the save worker's status text and progress bar, and the license field, which becomes m_licenseVerificationObj. Comments stay as they are, because they describe behaviour and not names.

Since behaviour must not change, the main check is that the solution builds with no unresolved names. Beyond that, a UI-level test should cover one search run from start to finish. The progress bar should go from visible to hidden, and the status text should show the "n of total" count. The search button should be disabled during the run and enabled again afterwards. When nothing was selected, the first album should be selected at the end. Cancel should still stop the run. The activate button should still expand the panel to 115 and collapse it to 35, with focus landing in the receipt box.